In `UpdateRules`, the per-entry counter has a cryptic name, `cnt`. It is hard to tell what it counts or why reaching zero means the entry should be deleted. Please give it a name that says it tracks how many of an entry's inserted-element GUIDs still resolve in the document, and update the nearby comment to match. The cleanup behaviour must stay exactly the same.

`UpdateRules` walks `ih.InsertedElementsToHost` backwards. For each entry it sets `cnt` to the number of `InsertedElementGUIDS`, then decrements it for every GUID that `CollectorUtils.GetElement` cannot find in the document. When the counter ends at zero, or when `HostUidExists` is false, the entry goes into `toDelete`. So the value is really a count of GUIDs that still resolve, and zero means every inserted component is gone. The existing comment already tries to explain this, which is a sign the name `cnt` is not carrying its meaning. I'll rename it `resolvedCount` and reword the comment so it describes the value by that name instead of restating what `cnt` means.

I'm keeping this strictly a rename. The declaration, the reset per entry, the decrement and the `== 0` check all keep their current positions and logic. I'm not touching the host check or the later handling of `toDelete` here. The variable is local to this method, so nothing outside it needs updating.

A test only needs to confirm that behaviour is unchanged. An entry whose GUIDs all fail to resolve still lands in `toDelete`. An entry with at least one resolving element whose persisted host GUID matches `hostUid` does not, since that match probably sets `HostUidExists`.